The DecodeCode and DecodeName helpers in globalreports take their library argument as Velmera.branomex. Every caller in the project passes Ldcommon.ldclasslibrary, for example getClientlisttable's loLdcommon. The helpers need to accept that type so that globalreports builds and decodes with the shared common library.

At present DecodeCode and DecodeName declare their third parameter as Velmera.branomex. It is unclear what that type is. The rest of globalreports works with Ldcommon.ldclasslibrary: getClientlisttable takes loLdcommon of that type, and the related helper in billplusfinance takes an ldclasslibrary too. A branomex parameter does not match what callers can hand over. Other parts of the same cleanup drop the DAL and Initconnect usings and make globaldetails partial, which points to a consolidation onto BLL and Ldcommon.

The smallest fix is to change the two parameter types to Ldcommon.ldclasslibrary and leave the method bodies alone. I still need to check that every member the bodies call on library exists on ldclasslibrary with the same signature. Adding an overload or an adapter would keep the dead type alive. Then I need to confirm that the project compiles and that no remaining caller passes a branomex. A test should decode the same inputs with each method and compare the outputs with known results. It should also check that empty input still returns null.